The progress bar update in the rankings screen uses a throwaway local and a redundant second float cast, and its comment speaks of "casts" in the plural. Simplify it so the value is assigned directly, keeping identical bar behaviour, with the comment matching the code.

Right now the code computes cx as (float)experience divided by (float)(rankTops[level]+1) and then assigns cx to the UIProgressBar value. Only one cast is actually required: once experience is a float, C# promotes the integer divisor rankTops[level]+1 to float automatically, so the division is still floating-point and the bar does not sit empty until the top is reached. The cx local adds nothing because it is used only once. I will assign the expression straight to progressBar.GetComponent<UIProgressBar>().value, keep the cast on experience, and change the comment from "casts" to "cast".

The +1 in the divisor stays, so the value remains below 1 when experience equals the top, as in the comment's example of 500 / 501. The addition rankTops[level]+1 is still done in integer arithmetic before promotion, just as it was inside the old cast, so the result does not change. Nothing else in the file depends on cx. A test should check that the bar value for a given level and experience is the same as before, e.g. about 0.25 at 125 experience and about 0.998 at 500.